The ad handling in the view models still uses the duplicate "2" variants of the ad command and click-event types. The page that parses "openAd" commands and the self-hosted ad view models that forward click callbacks should all move onto the standard AdCommand and AdClickEventArgs types. That leaves one type per concept. Ad payloads and click events should then flow end to end through a single set of types, so the view models and the ad service cannot drift apart.

Right now the command switch deserializes an "openAd" payload with JsonParseHelper.Deserialize into AdCommand2 and hands it to OpenAdvertising. The five click handlers (interstitial, banner, couplet, full-screen, full-screen interstitial) all take AdClickEventArgs2 and funnel it into AdClickCallback. The ad view models store and accept an Action<AdClickEventArgs2> in Init. So the whole chain is typed on the "2" classes. The fix is to retype that chain onto AdCommand and AdClickEventArgs: the deserialize target, the OpenAdvertising parameter, every click handler signature, AdClickCallback, and the _clickHandler fields and Init parameters in the ad view models. The bodies of the retyped members stay the same; only their types change, though BaseAdViewModel also gains its ad unit, type, completion source, options, cache path, AdUnitEnable and a virtual Init. I'm leaving AdType2 in place, since the Init signatures and BaseAdViewModel still use it and nothing here needs it renamed.

Before relying on this, I need to confirm that AdCommand exposes AdType and any other members OpenAdvertising reads, and that AdClickEventArgs has what AdClickCallback reads. The handler signatures must also match whatever events they are subscribed to. If those events are still declared with the "2" args, subscription breaks at compile time, so the event declarations probably have to change too. The JSON property names should deserialize identically into the new type. A test should feed a representative "openAd" payload and check that the ad type and its fields come through. It should also raise a click event and check that AdClickCallback receives the same data.